The export and import handlers for switchboard panel configurations use terse single-letter and abbreviated local names, `w`, `r` and `spc`. They make the code harder to read and review than it needs to be. I want these locals renamed to descriptive names that say what each one holds: the writer for the export file, the reader for the import file, and the deserialized panel configuration. Behaviour must stay exactly the same, so that exported files and imported registry values are unaffected.

In the export handler, the code creates a FileStream from the chosen file name and wraps it in a StreamWriter called `w`. It writes `Config`, flushes, and in a finally block closes and disposes the writer. The import handler opens the file and reads it fully through a StreamReader called `r`, then closes it. It copies the text into a MemoryStream via `sw` and deserializes a SwitchboardPanelConfig called `spc` with a restricted XmlReaderSettings. It stores the config string in the registry under a key built from `spc.TurnoutAddress`, resets `turnout_Panel.PrevTurnout` to 0, and sets `FirstTurnout`.

This is a pure rename. `w` becomes `writer`, `r` becomes `reader`, and `spc` becomes `panelConfig`. Every use in each scope has to follow. For the writer that means Write, Flush, Close and Dispose. For the reader it means ReadToEnd, Close and Dispose. For the config it means both TurnoutAddress reads. I am tempted to also rename `sw` and `ms`, or to switch these blocks to `using` statements. I'm leaving that alone to keep the change narrow and clearly behaviour-neutral. Resource handling stays exactly as it is now, including the order of Close and Dispose.

I need to check that `reader` and `writer` don't clash with other names in scope. The import block already has a local `config` and a `settings` variable, and `panelConfig` must not shadow a field. The compiler will catch any clash with another local. No other files should need edits, since these are method locals. A test should confirm that an export followed by an import still round-trips. The registry value key should be built from the same TurnoutAddress as before, and `FirstTurnout` should be set to match it.